Win64 executables that the assembler produces cannot call into Windows. The PE output has no import table, so a program that names an external function, such as a kernel32.dll routine, has no way to reach it.

Object-file relocations are also wrong in two cases. Every external reference is written as a branch fixup relative to the end of its 4-byte field. That breaks when the name is used as an address operand, or when more instruction bytes follow the field.

The goal is runnable executables that call kernel32.dll functions, and correct ELF and COFF relocations for external data references.

Today the ELF writer emits each relocation as R_X86_64_PLT32 with addend -4. The COFF writer always uses IMAGE_REL_AMD64_REL32. Both assume a branch whose displacement is the last thing in the instruction. PeExecutable writes a single .text section with all data directories zeroed and no imports, and SizeOfImage stops at the aligned code. An external name in a win64 executable therefore has nothing to resolve to. The assembler now records, for each relocation, how many instruction bytes follow the field and whether it is an address operand. The writers have to use both facts.

For ELF, a data reference becomes R_X86_64_PC32 (type 2) and a branch stays PLT32 (type 4), which matches what GNU as writes. The addend becomes -4 - after, because the CPU's RIP at execution is the end of the whole instruction, not the end of the field. COFF needs no data/branch distinction. It does have REL32_1 through REL32_5 for trailing bytes, so the type is 4 + after. That only holds while after stays at most 5. Probably the instruction forms guarantee this, but it is worth checking in the assembler.

For executables I want the existing call rel32 encoding to keep working untouched. So before Finish runs, each external name that has no label gets a six-byte thunk, jmp [rip+disp32] (FF 25), appended to the code and registered as that name's label. Rewriting every call site into an indirect call would change instruction lengths after layout, so I avoid it. The thunks go in ordinal name order, which keeps output deterministic. Every such name is assumed to come from kernel32.dll.

PeExecutable then builds an .idata section at the next section-aligned address after the code. It holds one import descriptor plus a closing zero descriptor (40 bytes), the lookup table and the IAT (each (count+1)*8 bytes, with identical hint/name RVAs), the hint/name entries padded to even length, and "KERNEL32.dll". Data directories 1 and 12 point at the descriptors and the IAT. Building the table also patches each thunk's disp32 to iat + 8*index minus the address of the field's end. That patch must happen before the code bytes are written, which is why the table is built first. The header then needs a section count of 2, SizeOfInitializedData set to the table's raw size, and SizeOfImage extended over .idata. The section's raw offset is PeFileAlignment + raw, which assumes the headers fit in one file alignment unit. When there are no imports the section count stays at 1 and no table is written.

Callers need updating: wherever a win64 executable is produced, they must call the thunk step before Finish and pass its list into PeExecutable. The relocation tuple has four fields now, so every place that deconstructs it must change, and the assembler has to fill After and Data correctly for [name] operands.

Tests should pin down the following. An ELF object with a RIP-relative load of an external followed by an immediate gets type 2 and addend -4 - after. The same object in COFF gets type 4 + after. A win64 executable that calls one or two kernel32 functions has two sections, correct directory entries, and thunk displacements that land on their IAT slots in ordinal order. An executable without externals keeps a single section and no .idata.